Removing an attachment from a company list item or list deletes the attachment outright, even when another item or the list still links to it. That silently strips a shared file from its other owners. Removal should drop only that owner's link, and delete the file once nothing links it.

Today RemoveAttachmentAsync on both the CompanyListDataItem and CompanyListData overloads finds the attachment by token among the owner's attachments. It then calls _attachmentManager.DeleteAsync on it. Attachments can be linked to several entities, for example through LinkAttachmentToSopAsync, so deleting the record takes it away from every owner. The fix is to call UnlinkEntityAsync with the owner's type full name and GetEntityId(), then check GetListByAttachmentAsync and delete only when no links remain. I prefer this over unconditional deletion or never deleting, because it matches link semantics and avoids orphaned records. ListDataManager has the same flaw and needs the same treatment. Unknown tokens are still skipped.

The test should link the item's attachment to the list as well, then remove it from the item and the list. The list must still hold that same instance. A final removal from the list must leave IAttachmentManager.FindAsync returning null.